The repository interface has a misspelled method name, GetSpeciallTaxInvoiceHeader, and nearby code carries similar typos such as current_SeletedCompany, RefereceNumber and norrevan_invoceNo. These misspellings make the API harder to read and search. The names should be spelled correctly everywhere without changing behaviour.

The interface declares GetSpeciallTaxInvoiceHeader(long norrevan_invoiceNo), which returns the headers whose NorrevanInvoiceNo matches. The doubled "l" is only a typo. I rename the member in place to GetSpecialTaxInvoiceHeader rather than adding a correctly spelled alias beside the old one. Every caller is inside the project, so keeping an obsolete forwarder would only leave two names for one query.

Renaming the interface member means cls_Repository's implementation has to change too, along with every caller. Those are the send routine in Run, GetInvoice in cls_config, and the test helpers and asserts. While I am working in those places I also fix the related typos. That covers current_SeletedCompany, used in frmInvoices and the company picker, and the RefereceNumber out parameter. It also covers GetInvoice's norrevan_invoceNo parameter and its vague locals hSp, tavNumber and now. I should search the whole project for any remaining string or reflection uses of the old names. The existing tests, which look up headers through Header() and the delete checks, need no new assertions. They only have to compile and pass unchanged.